The cross-server battlefield main panel gets several things wrong when it is refreshed or used more than once. Each season-info reply adds to the stored competition dates when it should replace them, so the list grows. Competition building sprites pick up the "-1" suffix again on every refresh and end up with broken sprite names. Creating a team with an empty name is accepted. The local player added as the first team member is not flagged as captain. Repeated refreshes should leave the panel's state correct, and team creation should behave properly.

The reply handler splits the season string. Field 0 is the season number, and it drives mlblTitle. The remaining fields are pushed into CompetitionTimeList, but nothing ever clears that list, so a second reply duplicates every date and any index-based lookup against the list goes wrong. I'll clear the list just before the loop so each reply replaces the stored dates, and update the comment to match. Resetting it only when the panel opens would be the other option, but it would still leave duplicates whenever a reply comes in twice while the panel is open.

In the building refresh, both branches set the color to white and append "-1" to whatever spriteName is currently set. The name is read back from the sprite itself, so calling the refresh again produces "x-1-1", and so on. The right fix is to append only when the name does not already end with "-1". That makes the step idempotent without tracking the original names separately. I still need to check whether the else path that restores the normal look strips the suffix. If it doesn't, a building that goes from active back to inactive keeps "-1". This change leaves that path as it is.

RequestCreateTeam only refuses a name that equals the UIBattlefield070 placeholder, so an empty input field goes through. I'll also refuse null or empty input with the same message. When the local role is added as member index 1, bCaptain is never set, so any UI that checks the captain flag will probably treat the creator as an ordinary member. Setting it to true there fixes that. Tests should check that two replies leave exactly one set of dates, that a repeated refresh gives names with a single "-1", that an empty team name is rejected, and that the creator is marked as captain.